In the main window's handler for the PM_RSNotify message, the array that receives the tokenized search string is called `u`. The name says nothing about what the array holds, so the branches that open the voucher window by booking number or by document number are hard to read. This is a readability cleanup that should leave behaviour unchanged.

Right now mdiMain_OnPM_RSNotify builds a SalArray<SalString> named `u`. It tokenizes the string behind Sys.lParam on ";" into that array. If element 2 is empty, it opens frmFBeleg in mode 5 with element 0, or, when element 0 is also empty, shows the message about an invalid booking number. Otherwise it opens frmFBeleg in mode 4 with element 2. The inner check `u[2] != ""` in that else-branch is always true, so its message about an invalid document number can never be reached. That is odd, but I am keeping the logic exactly as it is, because this pass is only about naming. The same kind of naming cleanup is happening nearby, where the SQL locals are renamed to `locals`.

I am renaming `u` to `saSuche`, following the type-prefix convention used elsewhere (`ps`, `pn`, `s`). The variable is local to this method, so only its declaration, the Tokenize call and the indexed reads need to change, and nothing outside the method is affected. Tests do not need new cases. Any existing behaviour, meaning which frmFBeleg mode and argument gets chosen for a given lParam string, should stay the same.